The battle test expects the player to sit at 85/100 HP after the bandit's first blow. Now that the bandit's 15-point strike also bleeds the role, a bleed tick takes another 3 HP. The test should expect that total so that it pins down the bleed.

The test taps Skill1 at the bandit and checks the outgoing 7 1 packet, which starts with E9030000100051C30000. It then waits for label_PlayerHP to read 85/100. That number is only the bandit's direct 15-point hit. The bandit's blow now also puts a bleed status on the role, and the StatusData_C entry for it is probably id 1. That bleed ticks for 3 more, so after the first exchange the label should settle at 82/100. If the test keeps waiting for 85/100, it either passes on a passing state before the tick lands or never checks the bleed at all.

The fix is to move the expected HP to 82/100 and to say in the comment why it is 15 plus 3. The cooldown assertion after it does not change: a second tap inside 3 s still sends nothing, and there is still a single E90300001000 packet. Waiting for 82/100 pins down that exactly one tick has landed. I still need to check that a later tick does not lower HP again before the next wait in the test.